The callback path that turns a redirect query into user info repeats, inline, the whole code-to-token-to-user-info exchange that is also needed wherever only an authorization code is at hand. The two copies can drift apart. I want a single shared path from code to user info, with the same results.

Right now, once AuthorizationCodeManager.GetAuthorizationCode returns an item with no Msg and a non-blank Code, the method calls AccessTokenManager.GetAccessTokenItem with Config.AppKey, Config.RedirectUrl, the code and Config.AppSecret. If ErrCode is non-zero, it returns a UserInfoItem carrying ErrCode and ErrMsg. Otherwise it calls GetUserInfoItem with the access token and OpenId. Any other handler that starts from a bare code has to repeat this sequence, so I'll make this method call GetUserInfoItemByCode(ai.Code) instead of keeping the logic inline.

The helper has to carry over the same config values, the same check that ErrCode is not 0, and the same copying of ErrCode and ErrMsg. If it differs on any of these, callers see different errors. I'll read it to confirm. The null return for a missing code or a non-empty Msg stays as it is. Tests should pin three cases: a token error is passed through unchanged, a good code yields the user info, and a query with no code still gives null.